Several methods store a computed value in a local variable only to return it on the next line, for example in GetMenuWindowFieldId and the menu action id getter. This adds noise and trips style analyzers. Clean these up across the tier code without changing behaviour.

Right now GetMenuWindowFieldId calls MapFieldName with "DSDBM_MENU_WINDOW_ID" and the structure's ItemId, stores the result in fieldId, then returns it. The action id method does the same with a cast of field.get_ValueLong(recordNumber) to uichwm_menuActionId_t. The temporaries carry no information the method name doesn't already give, and the same pattern shows up in the call list validator, the three-way assignment getter, WildcardToRegex, the startup option check and the emergency callout validation. I'll return the expressions directly in each place.

I'm deliberately not touching anything else. The comment about the window id column holding the action id stays, and so do the lookups of fieldId and field. Evaluation order and the cast don't change, so the return values stay the same. This is purely mechanical, so existing tests should still pass. A test should confirm that the menu window field id and the action id for a known record come out the same before and after the cleanup.